A few names in the ball and day-tracking code are misspelled or misleading. The quit handler is called QnBtQuit, AddHit has a parameter named "suecss", and the gold-hit branch holds a CubeCtrl in a variable called dotCtrl. These make the code harder to read and search. They should carry clear, correct names, with no change in behaviour.

In ball, the public method QnBtQuit simply calls Application.Quit. "Qn" is probably a typo for the usual "On" prefix of button handlers, so a search for OnBtQuit misses it. In the gold-hit branch, the component pulled from collider.transform.parent is a CubeCtrl, yet the local is named dotCtrl. That suggests a different component type and misleads anyone following the goldCtrl.BeHit call. The DayCtrl.AddHit parameter "suecss" is plainly meant to be "success".

Renaming QnBtQuit is the only change that reaches outside its own scope. The Level1 setup wires the BtQuit button's onClick to ballCtrl.QnBtQuit, so that listener must point to OnBtQuit too. The project still needs a look for any other reference, such as a serialized onClick set in a scene or prefab. Those bind by method name and would fail silently rather than break the build. The local variable and the parameter are purely internal. Nothing to test beyond confirming the quit button still quits.